The home-screen odds widget crashes when a game has no sportsbook or no over/under line. A missing book or odds side should leave the card partly blank instead of bringing down the home feed, since partial odds data is common.

In the moneyline path, the widget dereferences `book.icon` and `book.color` directly, so a null `book` throws. `Color.ParseColor` would also throw on a null string. In the over/under path, `book` is already read with `?.` when loading the logo. However, `val` is set by casting a nullable double straight to `long`, and that throws when `top` or `over` is missing. The under branch also uses `bottom.under` without a null-conditional, so a null `bottom` fails before the cast is even reached.

I'm following the pattern the file already uses further down, `book?.icon ?? ""`, rather than adding early returns or hiding the widget. That keeps the fix local and consistent. A missing book gets an empty icon and a transparent color, "#00000000". Missing odds become 0. One remaining question: a displayed 0 could be misread as a real price, so whether `value.Text` should blank out in that case still needs a look. Tests should bind games with a null book, a null `top` or `bottom`, and null `over`/`under` values, and check that nothing throws.